In the timetable allotment grid, a drag of a combined (clubbed) or plain allotment can be treated as a bifurcation or clubbing drop when an earlier drag set that mode and it was never cleared. The result is a wrong timetable entry. Each drag should be handled purely by the type of the row being dragged now.

The grid's drag-start handler checks column 8 of the current row. If it holds a combined ID, the handler loads `dtblClubbing` and sets `isClubbing` to true. Otherwise it takes the plain-allotment path and fills `timetableinfo` with teacher, allotment and subject IDs. Neither branch resets the other mode flags. The drop logic probably branches on `isBifur` and `isClubbing`. So if a previous drag set `isBifur`, and a later drag is combined or plain, the drop can still follow the bifurcation path. A plain drag that follows a clubbed one can likewise still look like clubbing.

The fix is to set the flags explicitly in each branch. The clubbing branch clears `isBifur`, and the plain branch clears both flags. I prefer this to resetting them once at the top of the handler because it keeps each branch self-describing. I still need to check that the earlier bifurcation branch, and any other path that reads these flags, sets them consistently. A test should drag a bifurcated row, then a clubbed row, then a plain row, and confirm that each drop takes its own path.